OpenTableDB keeps returning tables that should be gone. After DeleteTable removes a table, or after ChooseFolder switches to another folder, GetTable can still hand back the old table from memory. Lookups should reflect what is on disk for the current folder, and tests should cover this.

OpenTableDB keeps loaded tables in a cache. DeleteTable removes the file with File.Delete, drops the index entry and writes the index. It never touches the cache, so GetTable(1) can still return the deleted table. ChooseFolder has the same gap: it switches the index to a new folder and saves the preference, but the cache still holds table 1 from the previous folder. The fix belongs in those two places. DeleteTable should remove that one number from the cache, and ChooseFolder should clear the cache entirely, because the new folder has its own tables.

The tests must fill the cache before acting, or a missing entry proves nothing. So each test calls GetTable(1) and asserts a non-null result first. After the delete, and after choosing folder 7, it asserts GetTable(1) returns null, next to the existing checks on Listed. In the folder test, table 1 exists only in the first folder, so null is the right answer there.